In FuelTradeVC, the graph-building helper AddGraph stores the GraphView component it creates in a local called goPortGraph. The name suggests a port-specific GameObject, but the helper is generic and the value is a component, not a GameObject. Anyone reading or extending the graph code is misled. The local should get a name that says what it holds. Behaviour must not change.

AddGraph adds a GraphView to gameObject. It copies every parameter onto that component: start_array_idx, lines, colours and widths, x_points, x_grid_gap, the two axis labels and y_max_value. It then calls drawGraph with ij and graphPanel.rectTransform, and toggles gameObject inactive and then active again. The local goPortGraph carries a "go" prefix, which reads like "GameObject", and a "Port" qualifier, though nothing in the method is about ports. That naming is probably left over from an earlier, narrower use. I'll rename it to plain `graph`, which matches what it holds and how it is used.

This is a local rename only. No field names, parameter names, call order or the SetActive toggle change, so callers and GraphView itself need no change. Because the variable is method-scoped, nothing outside AddGraph can depend on its name, and no other references need a look. A new behavioural test doesn't make sense for a pure rename. At most, an existing check that the component gets its settings and draws should still pass unchanged.